The industry solution window tries to do too much. Next to the solution's own fields and its texts in the current language, it also lists the innovation principles linked to the solution and its file attachments, and lets an administrator add, open and delete both. That part is no longer wanted in this window. The window should show and edit only the solution itself and its texts in the UI language, with edit mode, save and the manual still on their shortcuts. Nothing about principles or attachments should be loaded, offered or saved from here.

Today the window builds its own TordeBexContext and four controllers. Besides IndustrySolutionController, it creates one for attachments, one for attachment texts and one for principle links. It also fills cboInnoPrinciple with the full list from InnoPrincipleController. When the IndustrySolution property is set, it reads the solution again through Get, calls LoadAllReferences, and then loops over Files to give each attachment its Current_Lang for the two-letter UI culture. Ctrl+P is bound to Common.PrintGrid, and there are handlers for the two grids: dgPrinciples_LoadingRow, Grid_GotFocus, Grid_PreviewKeyDown, cmdAddFile_Click and cmdShowFile_Click.

All of that serves the principles and attachments, so I take it out as a whole. The class summary should then describe the window as the solution's own fields plus its texts in the current language. I considered only collapsing the two grids in the markup. That would leave the extra controllers, the principle list query and the per-attachment text reads running every time the window opens, and it would keep the code paths that stage adds and deletes in the shared context. Removing them keeps the window honest about what it does. Ctrl+P goes too, because PrintGrid only makes sense with a grid to print.

With the handlers gone, the usings for System.IO, System.Threading, System.Windows.Controls and Microsoft.Win32 have nothing left to serve, so they go. System.Windows.Media stays because SaveButton is still set to Brushes elsewhere in the class. The markup of the window has to lose dgPrinciples, dgFiles, cboInnoPrinciple and the add and show buttons. It also has to lose every event hookup to the removed methods, or the build breaks on names and handlers that no longer exist. I also need to check whether anything else opens this window expecting those sections, or refers to Grid_GotFocus.

Grid_GotFocus was the place that turned the save button red whenever the change tracker had changes. I need to confirm that editing the solution's own fields and texts still marks the button through some other path. Otherwise the user loses the hint that something is unsaved. The Delete key handling lived only on the grids, so the text fields are unaffected by its removal.

LoadAllReferences stays. It probably still loads Files and the principle links along with the texts. That costs some reading, but it does no harm, since nothing here touches those collections anymore. I leave a note to look at trimming it later rather than changing shared controller behaviour now. The temp-file cleanup through AddFile2Delete disappears with cmdShowFile_Click, so no files are written to the temp folder from this window any longer. The dialog result still comes from _saved, and saving now only persists changes to the solution and its texts.

A test should open the window for an existing solution and check a few things. The texts in the UI language appear. Ctrl+E toggles edit mode only for an administrator, as before, and Ctrl+S saves and sets the true result. F1 still opens the manual. It should also pin down that Ctrl+P no longer has a binding here. And opening the window must not fail for a solution that has attachments or principle links, since those are simply no longer shown.